The method in the KRC variables adapter that returns all variables takes the read lock but hands back a lazy sequence. Callers enumerate it after the lock is released, so the variable lists are read unguarded and may be modified concurrently. Callers should receive a stable snapshot.

Right now the method enters `variablesLock` in read mode and returns the `SelectMany(...).Cast<IKrcVariable>()` chain, then releases the lock in `finally`. LINQ is deferred, so returning does no work at all. The real walk over `groupingVariablesNodes` and each node's `Variables` list happens later in the caller, outside the lock. A writer holding the write lock can then change those lists mid-enumeration. That could throw a collection-modified exception or give inconsistent results. The existing comment even says this outright.

The simplest fix is to materialize with `ToList()` inside the `try`, so the copy is built while the read lock is held. I'd rather not push locking out to callers or return an iterator that takes the lock itself, because that would hold the lock for as long as the caller enumerates. The return type stays `IEnumerable<IKrcVariable>`, so callers need no changes. The cost is an allocation per call. I'll also update the comment.

A test should pin down that the returned sequence doesn't change when a variable is added or removed after the call returns.